The caller-lookup code in the log4net logging component names the current frame's method `act`. That name tells readers nothing and makes the frame-filtering logic harder to follow. Give it a name that says it is this method's own frame, and keep the behaviour exactly the same.

The lookup builds a StackTrace and takes frame 0's method, which is this method itself. It returns null when that method has no DeclaringType. It then walks the frames. It drops those with no declaring type, those whose declaring type's FullName matches the current method's, those whose FullName contains the current namespace, and System.Diagnostic frames. The frame-0 method is stored in a variable called `act`, which is unclear. Since the comment beside the null check explains that frame 0 is this method, the variable should carry that meaning too.

I'm renaming `act` to `currentMethod`. I considered reusing MethodBase.GetCurrentMethod(), which is already called for the namespace, but that would change where the value comes from, and I want a pure rename. Both uses, the null guard and the FullName comparison in the Where clause, have to change together. The null-return path and filter order stay as they are. Existing tests of caller resolution should pass unchanged.